The new form payment settings have a BankNumber field. Its validation message asks for a "999-999" format, but no pattern is supplied, so the rule cannot check what users type. Any value gets through. BankNumber should accept only a BSB in the three-digits, hyphen, three-digits form.

This file maps "Type.Member_RuleName" keys to the RuleParameter values that rules take at run time. For example, the IEmployee.PayAllocations rules get MinCount, MaxCount and MaxPercentage here. IFormPaymentSettings is a new aggregate root with a BankNumber string, and its message speaks of a "999-999 format". There is no entry for IFormPaymentSettings.BankNumber_RegularExpressionMatch, so the regular-expression rule probably has no Pattern to apply. I still need to look at how the rule behaves when the parameter is missing.

The fix is to add an entry for that key with Pattern set to ^\d{3}-\d{3}$. Anchoring both ends means a longer string or a BSB without the hyphen fails instead of matching in part. It stays a verbatim string so the backslashes survive. I am keeping it here rather than hardcoding the pattern in the rule, to stay consistent with the other parameterised rules.

One point to check is whether the rule runs at all when EnableDirectDeposit is false or BankNumber is empty. Another is that \d can match non-ASCII digits in .NET.

Tests should show that "123-456" passes and that "123456", "12-3456", "123-4567" and values with padding spaces fail.